On the request contract documents screen (part 024), buyers cannot leave comments on a procedure request's contract documents for suppliers to read. The request model has nowhere to hold such comments. Buyers need to add this context, and it has to reach the screen from the service.

The generated procedure request model registers a long list of value nodes in its constructor, with BuyerDossierContractScope as the last one. It has no node for buyer comments meant for suppliers. The service's ProcedureRequestDataContract is getting UniqueIdentifier, BaseState and ExternalComments members. The adapter that turns that contract into a ProcedureRequestModel is going to copy those three values, so the model needs an ExternalComments node for the adapter to write into. I'm adding it as a StringValueNode, registered with AddChildNode like every other field, so the tree model binds, serializes and validates it in the usual way. Putting it on the contract document list model instead would tie the comments to the document list, but the comments belong to the request.

A null data contract has to leave the model untouched. A test should build a ProcedureRequestDataContract with ExternalComments set, run the transform, and check that model.ExternalComments.Value matches. It should also check that a null contract gives back the model unchanged. The views and any reverse mapping probably need a look too.